Tapping a currency reward card, such as a stage's 金幣 on the stage map, should open a hint for that currency. Today it throws a KeyNotFoundException instead. The hint needs to show the currency by name and without stars, because a currency is not an item.

When the item hint is laid out, UIItemHint looks up Singleton<Data>.Inst.itemData[mainItemSaveData.itemId] to decide whether to show the star sprites. It does this through ItemUtil.IsCanEvolutionLvUp or ItemUtil.IsMosaic. A currency reward's id has no entry in itemData, so the indexer throws. The hint text side is handled separately: Hint now returns a kind line built from the reward's name when the id is not an item.

I will guard the existing condition with itemData.ContainsKey before the lookups, so a missing id just means no stars. I won't add a new branch or a TryGetValue refactor. The check short-circuits, and real items behave exactly as before. The new ItemsTests case covers this: it opens the 金幣 reward hint, expects "類型： 金幣", and expects no KeyNotFoundException in the log. Other lookups of this id elsewhere in UIItemHint probably still need a look.